Picking a hero skin in the shop does not really dress the hero. When the skin popup closes after a change, the hero just switches which of several separate model objects is active. The skin's hands, armour point, muzzle position, scale, material and animator are never applied. The skin system and the shop are also only tested in isolation, on hand-built mini scenes. I want a skin chosen in the shop, including one unlocked by watching a video, to be put on the real player when the shop closes. This should be checked in the full game scene, driven the way a player drives it.

Today `PlayerHero.ChangeHeroWithTransition` reads the stored `SkinSelectPopup.HeroSkin` id and loops over a `heroModels` array, activating only the entry at that index, then plays `transitionParticle` if asked. The skin selector already knows how to dress a hero. It moves the gun, jackhammer and armour mirrors, sets the weapon's gun point, scales the model, swaps the material and hands the skin's animator to both `PlayerController` and `PlayerWeaponController`. Nothing in the shop path calls it, so the two halves never meet. The tests mirror that split. One test fakes `heroModels` with three bare GameObjects. Another drives `SkinSelector.ChangeSkin` and `SkinChanger.SetThisSkin` on a rig assembled by hand.

The fix on the hero side is to have `PlayerHero` hold a `SkinSelector` reference and call `ChangeSkin` with the stored id in place of the model loop. Keeping an array of whole models per skin would duplicate what the selector already owns, and it could never carry the hand and armour offsets. The shared test scene then has to provide a real hero. `PlayerHero` can no longer be one of the managers auto-filled with blank fields, because a blank `skinSelector` would throw on close. The scene builder also needs `Popup_Manager` and `SoundSystem`, since the confirmation popup and the wake-up sound depend on them. Other scene pieces, such as the player's model, its `skinInfos` with per-skin animators carrying a `SkinChanger`, and the UI/Skins buttons, probably need wiring there too, and I still need to check them against what the tests look up by path.

I'll replace the isolated skin tests with two end-to-end ones on `Scene.Build` and the `Play` script. The first starts with nothing owned. It opens the skins popup and selects skin 1, and then pins the timing. At 1.4 seconds the sound object exists under `AudioManager` but the confirmation is still closed. After another 0.2 seconds the confirmation is open, the skins popup is still open behind it, and the question reads "SKIN 1". Pressing yes should record `HeroSkin1Owned` as 1 and relabel the buttons to VIDEO, Select, VIDEO. Selecting skin 1 again and closing the shop must then show the selector's full effect on the actual player. That means the three mirrors at x 0.1, the gun point at (0.1, 0, -5), scale 1.1, and the skin material on the `MeshRenderer`. Both controllers must share the skin's animator, and the other skin's animator object must be inactive.

An edge I want covered is hand parenting. The old test called `SetThisSkin` separately. Now I expect the gun and jackhammer mirrors to end up parented to the `rightHand` and `leftHand` of the `SkinChanger` on the chosen skin's animator, purely as a result of closing the shop. If the selector does not already trigger that, it has to. The transition particle must also be playing, which confirms `ChangeHeroWithTransition(true)` ran.

The second test starts with skins 0 and 1 owned. The labels should read Selected, Select, VIDEO. Selecting skin 1 copies the "SkinOption 1" material onto "Player_Skin". Then it selects skin 2, waits past the delay and presses no. No `HeroSkin2Owned` key may appear, and the labels must stay exactly as before. That guards against a refusal still unlocking or relabelling anything.

The old `New<T>` helper, `BuildSkinPopup` and the hand-built `Player()` usage for skins go away with the old tests. `SkinTexts` reads the three price labels by path. I'll renumber the section comments so the win chest follows as the next job.